The till reconciliation tests do not cover purchase invoices. A supplier invoice that is paid in cash from an open till, using a document type linked to a negative till-movement type, should record the outgoing payment against that till opening and keep its supplier. Deleting the invoice should remove it from the till's purchase list and cancel its till movement, leaving the net for that movement type at zero. Without a test for this, a change to the purchase save or delete path could quietly leave till balances wrong. This needs a regression test covering both the save and the delete.

The test class already opens tills with helpers such as NuevaCaja and Abrir, defines till movement types through TipoMov, and reads back movements through Movimientos. The last existing test checks which payment plans and financial promotions are offered for a card. Nothing in the file yet goes through the purchase-invoice path of the till service, meaning SaveFacturaCompra, GetFacturasCompra and EliminarFacturaCompra. Those calls affect the till balance in the same way sales do, so they need the same kind of coverage.

The setup builds its own data. I open a new till, save a supplier under Db.Code and Db.Tag so each run has a unique code, and create a "Pago compra" movement type with Signo.NEGATIVO. I then save a TipoDocumento of kind FACTURA_COMPRA that points to that movement type through IDTipoMovimientoCaja. The invoice is for 1000 and is paid entirely with one cash FacturaMedioPago that uses the efectivo medium the class already has. I take the internal number from a Db.Code value with its prefix stripped, so repeated runs do not clash. The supplier reaches the save through FacturaCompraParams.ProveedorActual, which probably needs the PresentationModelDefinitions namespace imported. I would rather call the real service here than insert rows directly, because the point is to test how the service links a document type to a till movement.

The first set of assertions checks that the till opening lists exactly one purchase, that it carries the supplier's ID, and that the movements of the pagoCompra type add up to 1000. I filter by movement type and not by the whole opening, so the opening amount or other movements cannot change the result. I assert a sum of 1000 and not -1000. That pins down how the amount is stored even though the type is negative: the sign comes from the type, not from the amount.

After that I delete the purchase through an EntityID<FacturaCompra> with the flag set to false. I then check that the till's purchase list is empty and that the movements of that type now sum to 0. A sum of zero accepts two behaviours, deleting the movement or posting an offsetting one, and I deliberately do not choose between them. What matters is that the till stops showing the payment. If the flag's exact meaning matters for other cases, I still need to check what it does.